The dialog-opening helpers in the shared client Dialogs module go by several different names across components, so call sites don't match. The DXF preview button should open its full-screen, Escape-closable dialog through the same shared helper that every other dialog now uses.

Right now `Invoke` handles the mouse click by calling `Dialogs.ShowDialog`. It passes the dialog service, a `DialogOptions` with `FullScreen` and `CloseOnEscapeKey` set to true, and a `DialogFragmentFactory` built from `dxfFile` and `dialogTitle`, cast to `FSharpFunc<FunDialogProps, NodeRenderFragment>`. Other components reach the same shared helper under other names (`FunDialog`, `Show`, `funDialog`, an unclear generated-looking name), and they are all moving to `ShowFunDialog`. So `ShowDialog` is probably going away, and this call site has to follow.

I only change the method name. The options, the factory and the cast stay as they are, so each click still opens a new full-screen dialog. I could keep a `ShowDialog` alias in the Share library instead, but that keeps the naming split that this cleanup is meant to remove. I still need to confirm that `ShowFunDialog` has an overload taking service, options and the `FSharpFunc`. One other caller passes no options, so overloads likely exist. A test should pin down that a click opens a full-screen dialog that Escape closes, and that clicking again opens another.